When an export field formats a negative number, the minus sign is added back after padding or cutting. A negative value can therefore come out one character longer than the configured field length. Fixed-width export lines then shift, so negative values need to fit the configured width exactly, with the sign counted as part of it.

Right now the formatter strips the sign (tracked by isNegative), pads or cuts `word` to `length`, and then restores the sign. The comment on the cut branch says it explicitly: the sign is not counted. With `length == int.MinValue`, meaning no fixed length, `length` takes `word.Length`. For a negative value that width leaves no room for the sign either, although in that mode it hardly matters, since nothing is padded or cut.

I want the cut to keep one place free for the sign. The threshold for cutting becomes `length - 1` when negative, and `Substring` uses `Math.Max(length - 1, 0)` so a length of 0 doesn't produce -1. For the unlimited case I set `length` to `word.Length + 1` when negative, so the later comparisons stay consistent.

The padding branch is the part I still need to check. `padLength` is computed in code I'm not touching, so I have to confirm whether it already subtracts the sign. Otherwise a short negative value still overflows by one.

Tests should pin a negative value longer than the width, one exactly at `length`, one at `length - 1`, a length of 0, and a short negative value that gets padded.